The user update page has accumulated clutter that makes it harder to read and change safely: throwaway temporary variables that only hold a value for one line, an alarm-number copy kept just to build two audit queries, a string declared empty and then immediately overwritten, `.ToString()` called on values that are already strings, and stray parentheses in a SQL string. I want this page tidied so each value is used directly where it is needed, with no change at all in what the page saves, logs, queries or shows, including the default of 50 for a non-numeric custom field max length.

Right now the page reads `Custom1MaxLength` and `Custom2MaxLength` from app settings, converts each into a local `Int32 mTemp` inside a try, and only then copies it into `iCustom1MaxLength` or `iCustom2MaxLength`. The audit-trail block declares `String mTemp = ""`, sets it to `mAlarmNo` in the inner try, and uses it in the `ALARM_LICENSES` and `ALARM_RELATED_NAMES` selects. Both contact branches copy `lblC1PersonID.Text` or `lblC2PersonID.Text` into `mTemp2` before calling `isAccountPerson` and `data.updateRelatedName`. The alert section declares `mLine2` as an empty string and reassigns it on the next line, wraps `mType` in parentheses in the `ALARM_NOTES` query, and calls `.ToString()` on the elements of the `String[]` that `getXXFields` returns.

None of this is a bug. It is noise, and it makes a reader wonder whether the copies exist for a reason, for example whether `mTemp` is later changed away from `mAlarmNo`. So I use each source value directly. For the max lengths I assign `System.Convert.ToInt32` straight to the field. If the conversion throws, the assignment never happens, which is exactly how the old two-step version behaved, so the "keeps the default of 50" comment stays true. In the contact branches I pass the label text itself. Nothing between the `isAccountPerson` check and the update call changes that label, so reading it twice gives the same value as the single copy did.

The one real risk in removing `mTemp` from the audit block is a later use of it somewhere in that outer try. It is declared at the top of the block and might feed something further down. I need to search the whole block before deleting the declaration. The compiler will catch any leftover reference, but I also want to be sure nothing expects it to still be `""` at some point.

The `.ToString()` removal on `mCounterAlert[0]` and `mCounterAlert[1]` needs one more look. On a non-null string it returns the same string, but on a null element it throws, while plain indexing passes the null along into `updateNotesRecord`. Element 0 is already used with `.Equals("")` just above, so it must be non-null on this path. Element 1 is only safe if `getXXFields` fills missing fields with empty strings rather than nulls. That is probably how it works, since the rest of the code compares its results against `""`, but I should confirm it in the data layer. The same check covers the similar cleanup on the citizen main page, which indexes `getXXFields` results the same way.

I am deliberately not touching anything that looks like it might change behavior. The string-concatenated SQL and the `sqlText` escaping stay as they are. The outer catch that swallows a missing `JurisdictionName` session value stays. The `<Default>` filter branch stays. A broader restructuring would make this harder to review as a pure cleanup, and this should read as a no-op.

Tests should lock down behavior rather than structure. A non-numeric `Custom1MaxLength` or `Custom2MaxLength` should still leave the limit at 50, and a numeric one should be applied. Saving an account should still capture the before-image from both audit queries for the right alarm number. A contact with a person ID that belongs to the account should be updated in place, and a blank ID should add a new "Contact" row. When a notes record already exists for the type and date, the new account lines should be appended to it, and otherwise a new record should be created.